The group-edit command in the grid view is gated inconsistently. The code that enables the button requires Administrator access to the module, while the code that carries out a group edit in the related grid code checks other permission levels. So a user can see the button disabled while being allowed to run it, or the reverse. Group edit should be available to anyone with edit access to the module who also holds the group-edit action permission, everywhere it is checked. The mouse handlers' button checks should also compile without namespace ambiguity.

Right now the command-state update enables cmdGroupEdit only when WellaBexApp.HasAccessToModule passes with AccessPermissionLevels.Administrator and Settings.HasAccessToAction passes for PERMISSION_MODULE_ACTION_ARG_GROUPEDIT. The other places that decide on group edit use different levels: All in the GridEXView command handler, and GroupEdit or Modify in GridDevXViewBase. I am settling on Edit as the single required level for group edit, because it is the level that the GridDevXViewBase command handler already checks. It also matches the intent of that handler's comment: the user needs permission to edit the module's objects, not full administration. Inventing a dedicated level would only add another place to drift. The comment above the SetEnabled call still talks about Administrator access and probably needs a look so it doesn't mislead.

In the same file, GridEX_MouseDown and GridEX_MouseMove compare e.Button against Windows.Forms.MouseButtons.Left. That partially qualified name probably resolves against some other Windows namespace in the project's imports. Fully qualifying it as System.Windows.Forms.MouseButtons removes the ambiguity. It leaves the drag logic alone: the drag is armed only with selected rows and never for Report objects, and Point.Empty still means no drag armed. The MouseUp handler in the other partial file needs the same qualification for Right.

A test should check four cases. A user with Edit access and the group-edit action sees cmdGroupEdit enabled and can run it. A user with Edit access but no action permission sees it disabled. A user with the action but without Edit access also sees it disabled. The enabling check and the execution check agree in every case.